When the stored service account password in [USERSPASS] is not in encrypted form, building the on-premises connection string fails with a decryption error. Setup should still go on and use the stored value as the plain password instead of stopping.

Right now the on-premises branch passes Config.GetVariable("[USERSPASS]") straight to Enc.Decrypt. If that variable holds a value that is not encrypted, Decrypt throws and the panel cannot build its connection string. I plan to catch only System.Security.Cryptography.CryptographicException around the decrypt and, in that case, read the variable again and use it as is. Catching every exception would also hide unrelated failures, such as a missing variable or a bug inside Enc, so I am keeping the catch narrow.

The code that follows still calls Substring(8) to strip the 8-character "PASSWORD" tag. A plain value that lacks that tag, or is shorter than 8 characters, needs a look, because the tag stripping assumes it is there. Tests should cover three cases: an encrypted value still decrypts as before, a value that does not decrypt falls back to its raw text, and a non-cryptographic exception still propagates.